When an FN-layer key's saved function matches a light-setting option, the key-assignment UI does not correctly clear the previously checked light-setting radio button before checking the new one. The light-setting group should behave like the other option groups, showing only the right selection.

In the branch that handles a key whose cbFunctionIndex matches an entry in RabLightSetting, the code calls unCheck on an item looked up in RabMouseList rather than in RabLightSetting. It then checks the matching RabLightSetting button. So the unCheck step works on the wrong group. It probably either receives null or hits a mouse button that happens to share the tag. Either way, the light-setting group is never reset the way the sibling branches reset their own groups. This is very likely a copy-paste slip from the neighbouring RabMouseList branch.

The fix is to do the lookup for unCheck in RabLightSetting, so that each branch only touches its own collection. I am keeping the existing matching style as it is. The unCheck lookup compares Tag.ToString() against the decimal cbFunctionIndex, while the checking line parses the Tag as hex. Those two rules can disagree, and that mismatch is worth a separate look. A test should select an FN key that is bound to a light function and confirm that only that light button is checked and that the mouse buttons are untouched.